The calculator form lacks input and settings layouts for several surface-mount families. The small-outline group (CFP, SO, the SOD diodes, SOJ, SON and the SOTs) needs its pin-editing tools turned on. CFP and SO, and the quad packages (PLCC, QFP, CQFP, QFN and LCC), need their dimension inputs, settings, goals, rules and land-pattern outputs. Each family should show only the fields and tools that apply to it, in the same order as its search routine. Exposed-tab and pull-back options should appear only where that package can use them.

Right now the form has per-family setup for types such as TO, SON and the SOTs. The comments refer to SetupSONComp, SetupSOTComp, SetupSOStg, SetupSOOut and SetupPLC_QFP. There is no first stage for the small-outline family and no layout for CFP/SO. The quad packages have no input or settings layout either. Choosing one of these types leaves the panels without the right fields, so I add the missing routines beside the existing ones and follow their pattern: pin tools, then header and dimension inputs, then settings.

The SO first stage turns on the selection and cancel tools for everyone. The two-pin diodes, SOD and SODFL, are polarized, so they get Set Polarity and skip the pin-1, hide, delete, restore and pin-order items. SOT143 gets Set Polarity as well as the normal pin tools. SON fills the lead-shape combo with the same two labels QFN uses. I clear the combo first, because this stage can run again when the type or alternate input changes, and the labels would otherwise be added twice.

For CFP and SO I mirror the SO search order: pitch, pins, total pins, then L, T, W, A, B, H1 and K in either the min/max or nominal/tolerance layout. Only SO may have an exposed tab, so for CFP I clear the tab box. Neither type has pull-back, so I always clear that box, as SetupSOTComp does. The settings then go through the existing SetupSOStg, which calls SetupSOOut.

The quad packages differ in their inputs but share almost all of their settings and outputs. Copying the settings block into each type would let the copies drift apart, so I write one quad settings routine. Pull-back picks the Pphy goal over toe/heel/side. An exposed tab adds Gtmin, the tab statistic and the tab land. Trim-to-body appears only for QFP and CQFP, because CalculateQuad applies that rule only to leaded quads without J leads. Pads sit on all four sides, so the outputs show C1 and C2, X and Y, and both R and V pairs. PLCC takes L1/L2 spans with no T. QFP adds fiducial and tab checkboxes, while CQFP clears the tab. QFN follows the SON layout with A-by-B pins, T1, W and T2, plus F and R when there is a tab. LCC is like TO in SetupTO: one routine turns on its pin tools and lays out L1-by-L2 pin counts with T1, W1, T2 and H1, and no A, B or K. A thin LCC settings wrapper calls the shared quad routine, so LCC can later diverge without touching the others.

Edge cases to watch. A tab or pull-back checkbox left ticked from an earlier type must not leak into PLCC, LCC, CFP or CQFP, so each of these clears the boxes it cannot use before it reads them. The header gets its extra 4 pixels in the CFP/SO, QFP/CQFP and QFN layouts, but not in PLCC or LCC. The pitch box takes focus only when the top panel is collapsed.

For testing, I would go through every type in both alternate-input modes and check that the field order matches its search routine. I would toggle tab and pull-back on QFN, QFP and SO and confirm Gtmin, the tab land, Pphy and exclude-tab appear and disappear with them. I would check that SOD and SODFL never offer delete or hide, that SOT143 offers Set Polarity, that trim-to-body appears only for QFP and CQFP, and that running SON setup twice leaves exactly two shape entries.